Every run of the menu tests leaves behind a "menu-tests-…" folder in the system temp directory, holding the users.json and appsettings.json files the SSO store writes. These folders pile up across runs and CI agents. The fixture should clean up after itself when it is disposed.

MenuFixture picks a free port and creates a uniquely named folder under Path.GetTempPath(). It builds an SsoStore backed by users.json and appsettings.json in that folder and hosts SsoServiceImpl in a ServiceHost. Dispose only calls _sso.Close(). The folder path exists only as a local variable in the constructor, so nothing can delete it later, and each fixture instance leaks one directory.

I'll keep the path in a readonly _dir field, assigned in the same statement that creates the directory, so the rest of the constructor can keep using the local. In Dispose I'll delete the folder recursively, after closing the host so the service is no longer using the store's files. Recursive deletion is needed because the folder holds those files. A test should check that the directory no longer exists after Dispose. If the constructor throws partway through, Dispose never runs, and I'm accepting that leak for now.